Callers of CreateStreamedSound and PlayStreamedSound only get an AbstractPlayer back, even though a streaming player is always what is made. They have to cast to reach anything specific to streaming. These methods should return the streaming player type directly, so callers can use it without casting.

Today CreateStreamedSound builds a new StreamingPlayer from the resource's decoder, but it declares AbstractPlayer as its return type. PlayStreamedSound then passes that player through Start, stores it in _streamed under the name, and returns it, also as AbstractPlayer. The concrete type is known at the point of creation and is lost only because of the declared signatures. The fix is to narrow both return types to StreamingPlayer. Start still returns the base type, so PlayStreamedSound needs one cast after Start. That cast is sound because Start is given the StreamingPlayer and, probably, returns the same instance. I would rather not make Start generic, because the sound path uses it too.

The null return when sounds are disabled is unchanged. Callers that already hold the result as AbstractPlayer keep compiling. I still need to check the declared type of _streamed, and any overrides or interface members with these signatures. A test should confirm that PlayStreamedSound returns the same instance it stores under the name, and returns null when sounds are disabled.